When a companion dies overnight, the death screen should reliably appear as soon as the day turns, naming the dead companion, and it should go away when Continue is clicked. A later death in the same session must bring the screen back with the new name and its own death report. Today the code only passes the dead combatant to a single shared screen instance, so nothing guarantees that a dismissed screen is shown again. Players could miss later deaths.

In ZombieManager, once a death is resolved, the code calls DeathScreen.Instance.SetCombatant(zdeath) and then sets the Lua triggers for the death's source. That hands the combatant to whatever single instance exists. It says nothing about showing the screen, so once the player clicks Continue and the screen is hidden, a second death probably just updates a hidden object. The current test hides this. It checks the Name label only after PlayDialogues and clicks Continue at the very end, so it never covers the screen coming back. I want one entry point that both sets the combatant and brings the screen up: DeathScreen.ShowDeathOf(zdeath, true). The true argument probably tells it to display immediately. That call has to live in DeathScreen, and I still need to check what the flag should mean for any other callers.

The test in CampDayTests should pin down the order of events. Right after Session.NextDay, the DeathScreen(Clone) label reads "Engineer". Clicking Continue makes GameObject.Find return null, and only then are the dialogues played and checked. Then the test sets up a second death. It takes Companion("Soldier"), sets its health to 1, cuts food back to the guard cost again, and calls NextDay. The screen must show "Soldier", and after Continue the dialogues must contain "Placeholder: Soldier has died.\n". That checks both the screen's return and its separate report.